The settings tests reach past the interface. They open the settings window directly, set toggles' isOn in code, and call the language window's OnClick, OkClick and CancelClick methods themselves. Because of this they pass even when a button is unwired or the menu does not lead to the window. The tests should instead go the way a player does: open settings from the main menu's entry, tap the sound, music and notifications toggles, and tap the language button, a language box, and OK or Cancel. A broken path through the interface then fails a test.

Today OpenSettings calls TestGame.Open with PrefabNames.SettingsWindow, which puts the window up without going through any menu. The toggle test flips _soundToggle, _musicToggle and _notificationsToggle by assigning isOn. The language test invokes the language button's onClick, calls a LanguageBox's OnClick, and calls the window's CancelClick or OkClick directly, with a RunFrames(1) after the button's onClick and after CancelClick or OkClick. None of this checks that the main menu offers settings, or that the language window's buttons and boxes are wired to those methods. A prefab that lost its click wiring would still pass.

I want each step to be a tap. OpenSettings will tap the main menu's "MenuSettings" entry and then get the active SettingsWindow from Game.WindowsManager. I'll use this form because the quests and rank tests are moving to the same style, opening their windows through TapBottomMenu and GetActiveWindow. Toggles and the language button get TestGame.Tap on the component. For the language box and the OK and Cancel buttons I'll use the overload that takes a component and a method name, so the tap goes to whatever is wired to OnClick, CancelClick or OkClick. That wiring is now set up in the Prefabs helper. The explicit RunFrames(1) calls go away, probably because a tap already advances the frame it needs. That is worth confirming in TestGame before I rely on it.

The finally block needs more care. Setting isOn to true was idempotent, but a tap flips the toggle. If the test fails partway, some toggles may already be off and others still on, and tapping all three blindly would leave some of them off for later tests. So I'll loop over the three field names and tap only the ones whose isOn is false. That restores the on state whatever point the test reached, and it still goes through the toggle's real listeners, so sound, music and notifications are switched back on properly. The existing assertion after the block, that the first AudioSource is no longer muted, checks this.

Opening settings from the main menu has a side effect the language test has to handle. The quests window that the test opened earlier gets closed by the menu's button. Before, settings simply stacked on top of it, so the quests' progress text could be read again after the language change. Now, once the language is confirmed and stored, I'll close the windows, reopen quests through QuestTests.OpenQuests, and fetch the _packProgressTxt Text again from the _dailyTasksPanel. This also makes a better claim: the new language shows when the quests window is opened again, not just that a live label happened to refresh. The quests and progress variables therefore have to be reassignable where they are first declared.

The cancelled-choice step stays as it is. Tapping the Russian box and then Cancel must leave Localization.Language on English. After reopening, the English box must show its check icon before German is tapped and confirmed. There must still be ten boxes. The German text must replace "Daily quests: " with "Tägliche Aufgaben: " in the reopened window's progress text.

The tests should pin down that the main menu actually leads to settings, and that tapping each toggle mutes the sources and clears the scheduled pushes as before. The language path must work end to end through taps, persisting the choice to the "Language" PlayerPrefs key. The cleanup must leave every toggle on even after a partial failure, so a later test never runs muted or without notifications.